The console's import-user-properties command no longer builds against the current ralveto library, because the signatures for opening a props database connection and for importing user properties from local files have changed. The command should compile and behave as before, so imports keep working.

The command opens a connection with ralveto.Project.Props5.DBConnection.Open on the CAD part for the document. It then calls Project.ImportUserPropertiesFromLocalFiles, which reports back missedModelsInProject, notImportedPropsNumber and importedPropsNumber. Today both calls pass these as ref, but the library now declares them as out parameters, so the call sites no longer compile. The fix is to switch them to out. There is no reason to wrap or reshape the calls, since the values are only read back after each call. With out, the earlier initialisations of those locals are no longer required, though they can stay. One thing to check is whether any of the counters is read before the import call, or used to carry totals across several files in a loop. Out resets a value on every call, so a running total would need its own accumulator.

The other commands need the same kind of update. The export command has the same Open call. The project-open code has GetAccessLevel and RevisionControl.Update changing from ref to out, plus other signature changes. A test should run importuserproperties against a local project with one exported model. It should confirm that the connection opens, and that the import reports success with sensible imported and not-imported counts for the file.